The character-preview code keeps single-use temporaries, such as an array of sprite renderers that is looped over once and a weapon sprite that is copied straight into an image. This adds noise without adding clarity. I want these inlined the same way as in the other scripts being tidied, with no change in behaviour.

Right now the display code gets every SpriteRenderer on active objects under a_newProps.characterPrefab, stores the array in srs, and loops over it only to assign any renderer tagged with Constants.playerSpriteTag. Further down it reads the start weapon's sprite through GetComponentInChildren<WeaponManager>(true).StartWeaponPrefab.WeaponSprite into weaponSprite and assigns that to startWeaponImage.sprite on the next line. Neither local is used again, so I can put the calls straight into the foreach header and the assignment. The same clean-up goes into the matching sprite loop elsewhere, the GameStateManager subscription, the cosmetics lookup, and the wander velocity.

I am not changing behaviour. Every tagged renderer is still assigned in turn, so the last one found still wins. The weapon lookup still includes inactive children, and it still throws if the prefab has no WeaponManager or start weapon. I keep the existing comments about both. There is no new logic to test. At most, a manual check that the preview still shows the same character sprite and weapon image is enough.